Searching these model classes fails whenever a filter such as EntryID_1, EntryID_2 or TitleName_1 is set. The generated EXEC command runs the parameters together with no separators, so SQL Server rejects it. Filtered searches need to produce a valid call.

Search() builds an EXEC string for SysDataSP. It always starts with @UserEntryID and @SessionID, separated by a comma. Each optional filter is then added only when it is not null. The trouble is that each optional fragment begins directly with "@EntryID_1=" and the like, with no comma. An unfiltered search therefore works, but any set filter sticks its parameter straight onto the closing quote of @SessionID or onto the previous filter's value, and the statement is malformed.

The session parameters are always present, so the smallest correct fix is to start every optional fragment with a comma. Every appended parameter then follows something that is already in the string. I could collect the fragments and join them, but a leading comma keeps the ternary style used here and in the sibling models. Those models build the same string the same faulty way and need the identical fix, including the two that also lack a comma between their two session values.

A test should check three cases. With no filters, the output stays exactly as it is now. With one filter, a single comma-separated parameter follows the session values. With several filters, each one is comma-separated and there is no trailing comma.